The chart model class no longer builds against the current trading and charting libraries. It still uses old names for the options instrument type, the chart data types, the minute period, the chart-mode factory and the volume-history mode. It also relies on type aliases and fields that nothing declares. TemplateService writes the model through a set of short member names that the class does not offer. The class should compile again and keep its behaviour: option clusters, the switch to Close for clusters without real volume, default selections, and the drawing styles allowed for each data type.

The class sets up its selection in three places, and each one uses names the libraries no longer provide. The CurrentSelection setter replaces a cluster or profile request on an option with a fixed selection built with code 15. The fallback path builds a one-period time selection when nothing is set. The constructor builds a placeholder one-minute selection with -1 for the history type and the data count. These paths use InstrumentTypeEnum.Options, ChartSelectionFactory.Create, ChartDataType.Time and TimePeriods.tpMinute. The drawing-style switch and the interval-name helper also match on Time, Renko, LineBreak and PointAndFigure. In the current types these are OPTIONS, Charting3.ChartMode.CreateMode, ChartDataType.Default, TimePeriods.Minute, Renco, ThreeLinesBreak and TicTac. I map each old name to the new one case by case. I don't add adapters or compatibility shims, because the meaning of each branch has not changed, only its name.

The cluster check is the one place where the mapping is not purely a rename. It used to force the history mode to Close when the instrument's VolumeHistoryMode was VolumeMode2.None. The current enum is Charting3.VolumeHistoryMode, and I'm comparing against TickCount. The idea is that an instrument whose volume is only a count of quotes has no real volume history for a cluster. I still need to confirm what the other members of that enum mean. If some member means "no volume at all", it should probably trigger the same switch. I keep the guard that skips the assignment when the mode is already Close, because going through the HistoryMode setter again would recurse. I also rewrite the comment so it states the new condition.

The file uses Cache, ChartScale, DataProcessor and similar names that nothing resolves, so I add using aliases at the top. Cache points at Trading.Orders.IInstrument and CacheInstrument at CachedInstrument. ChartScale, PropertyEditorKind, ActionState and DataProcessor point at their current homes. ActionState and DataProcessor map onto ChartActionState and ChartActionProcessor, which now live in Charting. The alias approach means the method bodies can keep their local type names.

The class body reads many fields that have no declarations: account, instrument, selection, drawingType, the allowed and per-selection drawing-type collections, historyMode, the history dates, the interval list, refreshPending and the session flags. I declare them together in one region as protected internal. I also add isChartAllowed, PreviousInstrument, RangeStart and RangeType, plus a rangeKind field. TemplateService writes the model through the members hxs to hya. The names are unclear, but I keep them exactly so that callers stay untouched, and make each one a property over the matching field. The class now has both previousInstrument and PreviousInstrument, and both rangeKind and RangeType. Which of each pair the rest of the class and TemplateService actually read still needs a look.

Other files are moving to the renamed APIs at the same time, such as the gateway and the trade-access controller's cache accessors. Nothing else in this file should need to change. I still need to search for any remaining reference to ChartSelectionFactory or the old ChartDataType members elsewhere in the charting code.

Tests should pin down the following. The constructor's placeholder is a one-minute Default selection with -1 for the history type and the data count, and Candle as the drawing type. An option with a cluster or profile request gets the code-15 selection. A cluster on a tick-count-volume instrument ends in Close without recursing. Each data type yields its expected drawing styles, including Renco, ThreeLinesBreak and TicTac. TicTac does not fall back to Candle by default. A Default selection with period 0 is named "1Tick". Each hx* property reads and writes its backing field.